The Swish payment controller's debug-logging helper is called `LogDetailedExceptionAsync`, but most calls pass ordinary diagnostic messages, not exceptions. The name misleads anyone reading the order-placement and status-check code. The helper should be named for what it does, and all call sites should match.

In the order-placement path, the private helper `LogDetailedExceptionAsync` is called in two places. One call sits behind `_showDebugInfo` and logs the placed order's id, custom number, guid, total and payment id. The other repeats the error summary that has just been written with `_logger.ErrorAsync`. The helper itself only forwards the message to `_zendatraLogger.LogMessageAsync`, and only when `_showDebugInfo` is set and that logger exists. So it is a debug trace and has nothing to do with exceptions. I'll rename it to `LogDebugAsync`, which describes the behaviour without changing it, and leave `_logger.ErrorAsync` as the real error log.

The helper is private to the partial `SwishPaymentController`, so every partial file that calls it has to be updated at the same time, or the build breaks. That includes the start-payment, status-check, return, cancel and customer-switch code. I'm touching nearby code in the same pass: the return-handler summaries still talk about card payments when it is the Swish app, and the `GetCustomerAsync` results are read as `.Item1` or `hasEStashIdentity` in places. Those should become `.Customer` and `differentCustomer`, which probably needs the tuple elements to be named. There is nothing new to test; a clean compile confirms that no caller was missed.